When the device reports a failed step while the transform is programming, the failure is silently ignored, so a broken transform can look like it succeeded. It should stop and report "Сбой трансформации." with the passport restored. A status reply that arrives late, after the receive timeout, must still not break an otherwise good transform.

Inside the status wait, a reply with packet[6] of 0x04 or 0x05 clears _eventwait. For 0x05 the code then throws InvalidOperationException. The surrounding bare catch treats every exception as "it's ok", including the InvalidOperationException thrown further down for other cases, so the device's refusal is swallowed. I don't want to loosen that catch, because it deliberately tolerates the other hiccups. So I throw a separate type, InvalidDataException, for the refusal and filter the catch with `when (!(e is InvalidDataException))`. Only that case escapes, and the outer failure path, which probably restores the passport, handles it. I still need to check that System.IO is imported.

Separately, the packet splitter runs `while (n < rb.Length)`. When nothing is received, probably because of a timeout, rb can be null and the loop dereferences it. A null rb should simply give no packets, so I guard the loop condition. The tests should pin down three things. A first status poll answered only after the timeout must still end in "Трансформирован в A1D, адрес 3.". A byte altered during "Проверка..." must yield "Сбой трансформации.". In that failure case, Memory[254] must be back at 113.